The product's IPC client cannot be created more than once in the same process. When one instance already exists and has not yet been finalized, building another one to send a further status fails, probably because the remoting channel it sets up clashes with the one its predecessor left behind. A launch that has to notify the running instance more than once, or any code that makes a fresh client per message, breaks as a result. Creating a new client beside an earlier, still-live one should just work, and the second-launch test should cover that case.

Today the test helper SecondLaunch.Run takes one status. It creates a new AppDomain, unwraps a SecondLaunch in it, and Notice builds a single WelmeVan.IpcClient by reflection and calls noticeStatus once. Every run gets a fresh domain, and remoting channels belong to a domain, so the tests only ever see one client per domain. The case where a second client is built while the first has not been finalized is never exercised. The cause is probably the channel that IpcClient registers when it is constructed: a second registration under the same name in the same domain would clash. The old comment, about Mono giving client and server channels the same name, points that way too. The actual fix belongs in IpcClient, and I still need to look at how it names and registers its channel.

I could call Run twice, but that would not reproduce the problem, because each call makes its own domain. So Run becomes a params string array, and Notice loops over the statuses, building a new client for each one inside the same domain. Single-status callers still compile unchanged. I am also rewording the doc comment to say that each status gets a client of its own, and dropping the Mono remark, which only explained why separate domains were used.

In the suspend test, the second launch now sends "x" and then "1". A throwaway first status like this forces the clash. The test's check that suspend ends up unchecked and the port reopens then covers both things: the second client must be created successfully, and "x" must not stop "1" from taking effect. I still need to check how the receiving side treats an unknown status such as "x".